The data-access code for the JobTimeBand table names its local command and DataSet variables with an unexplained "Sat" prefix (objSatCommand, objSatDataSet). The prefix means nothing in this class and makes the methods harder to read. Sibling DAL classes have their own unrelated prefixes, so the same concepts carry different names from file to file. I want these locals to have plain, descriptive names, consistent with the cleanup going on in the other DAL classes. Behaviour must not change at all: the same SQL, parameters, connection handling, disposal and return values.

Each method in this class (DeleteDataByFiled, LoadDataToObjectListByField, LoadDataToDataSetByField, LoadDataToObjectListAll, LoadDataToDataSetAll, InsertToDataStore and UpdateToDataStore) follows the same shape. It gets an IDbCommand from DALDBEngineClassFactory and attaches the connection and, where relevant, the transaction. It adds parameters (the two All methods add none), opens the connection only if it is closed, and runs the command or fills a DataSet through an adapter. In the finally block it closes a connection it opened itself and disposes the command. Throughout, the command is called objSatCommand and the DataSet objSatDataSet.

The problem is readability, not behaviour. It is unclear what "Sat" is meant to convey, and nothing in this class relates to it. Anyone reading UpdateToDataStore, where the key parameter copies its DbType and Value from objSatCommand.Parameters["@" + primaryKeyName], has to work out that the prefix carries no meaning. The other DAL classes are getting the same treatment: mCmd becomes cmd, and oleDbComandDB becomes commandDB. This class should follow suit, so I am renaming objSatCommand to objCommand and objSatDataSet to objDataSet.

I am keeping this a pure rename on purpose. The code suggests bigger tidy-ups, such as wrapping the command and DataSet in using blocks instead of the Dispose-then-null pattern, or folding the duplicated open/close logic into a helper. Either would change disposal order or exception paths, and that would mix behavioural risk into what should be a reviewable, mechanical change. The public method names, including the misspelled filedName parameter, stay as they are because callers refer to them. objIDbDataAdapter, objPara and connectionOpenned also keep their names here, since only the "Sat" names are the target.

The edge cases are all about completeness. Every occurrence has to move, including the ones in finally blocks, the returns of the two DataSet-returning methods, the Fill calls, the foreach loops over Tables[0].Rows, and the indexer lookups in UpdateToDataStore. A missed occurrence fails to compile rather than misbehaving, which is reassuring. I also need to check that neither new name collides with an existing local or field in scope. objCommand and objDataSet are not otherwise declared in these methods, so there is no shadowing. The comments that mention the command or DataSet use generic wording, so they need no edits.

Alongside this, the other DAL classes are being renamed in the same spirit. I should confirm their renames follow the same rule, changing locals only and leaving signatures alone. Beyond that, nothing outside these files should need to change, because only method-local identifiers are touched.

A test for this should show that nothing observable moved. DeleteDataByFiled should still remove every row whose field equals the value and not throw when nothing matches. A connection that was already open should stay open, and one that was closed should be closed again afterwards. The two load-to-list methods should return the same items, and LoadDataToDataSetByField and LoadDataToDataSetAll should hand back a usable, undisposed DataSet. InsertToDataStore should insert each item with its four values. UpdateToDataStore should update the row whose key already matches the item's value. Running these against a closed connection and an open one with a transaction covers the paths the rename touches.